The main scene builder sets up the ball pool and the score-label pool with two near-identical loops. Each loop makes a fixed number of inactive clones of a prefab under a root object and names them with an index. The copy-paste hides what actually differs between the two pools and invites drift. I want one shared way to build these pools, with the resulting scene unchanged.

Right now the builder creates a "Balls" root and fills facade.balls with 15 clones of Prefabs.Ball, named "Ball0" onward and deactivated. It then does the same for facade.scroes with 10 clones of Prefabs.ScoreText under a "Scores" root, named "ScoreLabel" plus index. The two blocks differ only in the root, the prefab, the name prefix and the count. I'm pulling that shape into a small static helper next to Clip, returning the GameObject array so each call site becomes one assignment. Making it generic or putting it on GameFacade would be more than this needs. It is editor-side scene construction, and a private static function fits the file's existing style.

I keep the order the same: Root("Balls") is still created before Root("Scores"), and both still come after the GameManager component is added, so the hierarchy order doesn't change. The misspelled field name scroes stays as it is, because renaming it would touch GameFacade and any serialized references. I leave that for a separate look. A test should rebuild the scene and check four things: there are 15 and 10 children under the two roots, the names run Ball0–Ball14 and ScoreLabel0–ScoreLabel9, every clone is inactive, and the arrays hold those same objects in index order.